The joystick code still refers to forms that no longer fit the app. The application's main window is now a different form. The general DirectInput control panel should be owned by the Gamepad/Joystick dialog, not the options form. Exclusive background access and the control panel both need the right owner window, so the joystick code should point at the current forms.

JoystickInput calls SetCooperativeLevel with My.Forms.MainForm, using Exclusive Or Background. When no device is acquired, it opens Manager.RunControlPanel owned by My.Forms.OptionsForm. The startup form in OnCreateMainForm is moving to My.Forms.MainForm3. SettingsDialog now writes to MainForm3.NumericUpDown1. If the joystick kept using My.Forms.MainForm, the default-instance mechanism would probably create a separate, unshown form just to act as the cooperative-level owner. I want the device tied to the window the user actually sees, so I pass MainForm3. The control panel belongs with the Gamepad/Joystick dialog, which is MainForm5, so I make that its owner and update the comment to match.

I keep the flags as they are and only change the owner windows. The acquired-device branch still calls _device.RunControlPanel(). I should check the rest of the project for other references to MainForm or OptionsForm. A test should confirm that the cooperative level is set against the startup form's instance. It should also confirm that, with no acquired device, the control panel opens on top of MainForm5.